The report controller keeps a per-page record of which row starts each page, which a measuring pass fills and the printing pass reads to stop after the requested last page. Different reports reach that record under different names (NewBlockPage, Pages, PageIndex, Page), so the same concept is hard to find, document and maintain. We want every report, including the company deposit list, to use one consistently named member for each page's first row, with unchanged printing behaviour.

In this report, each time a new page begins during a measuring pass, TotalPages is incremented and the current PrintIndex is stored in go_RpController.NewBlockPage at that page number. On the real print pass, at three page-break checks (the thresholds are PageBottom minus 50, 75 and 125), the code compares PrintIndex against NewBlockPage(ToPage). Once the cursor is past the first row recorded for ToPage, it sets HasMorePages to False and stops. The name NewBlockPage is unclear: it suggests a page where a block starts, when it is really the index of the first row on each page. Other reports name the same array Pages, PageIndex or Page.

I am standardising every report on a single controller member, FirstIndex, because that name says what is stored. The other option would be to keep each local alias and add comments, but that leaves four spellings of one idea. In this file the change is only a rename at the write site and at the three read sites. Comparisons, thresholds, and the MeasurePages guards stay exactly as they are. All four sites have to change together; a missed read would look up a different array. Controller-side consolidation of the old names still needs a look.

A test should confirm that printing a page range such as ToPage equal to 1 or 2 still stops at the same row as before. It should also check that a full print, where no stop is requested, runs through all rows. That depends on a measuring pass having filled FirstIndex first.